The selector code, and other parts of the codebase, refer to the Java runtime classes through a `pritatix` namespace, for example `pritatix.lang.Throwable`, `pritatix.lang.String` and `pritatix.util.HashMap`. Those references need to point at the runtime's actual `java` namespace so that the code resolves against the real runtime types. Behaviour should stay exactly as it is.

In this constructor, the code throws an UnsupportedOperationException when providerMember is null. It gets the provider member's runtime class name and compares it with the ProviderQvStructureMemberResult class name to decide whether to take a new memberId from the characteristic. Every runtime helper it uses (`Throwable.__unmap`, `Object.instancehelper_getClass`, `String.instancehelper_equals`) is qualified with `pritatix.lang`. Other files carry the same prefix in their `using` directives, field types and base classes, and a NameSig string elsewhere uses yet another prefix, `bali`. What is wanted is for these references to point at the real `java` namespace.

I am changing only the namespace prefix, not the logic. The null check, the exact class-name comparison, the isStructureLocalMember condition and the side effect of consuming an id all stay as they are. The compared class-name literal is already in the `dramevel` namespace and is left alone. The rename has to be applied consistently across every affected file, including `using` lines, casts and signature strings. The build is the main check. A test could also confirm that a null providerMember still throws and that ordinary members still draw an id.